The test project mixes English and Polish names and comments. Most identifiers are already Polish, but some, such as the AutodataApiFixture fixture class and the handler parameter, are still English. Every test file should use Polish names and comments throughout so that the suite reads consistently and matches the program it tests. Behaviour must not change.

In this file the fixture class is still called AutodataApiFixture, while the field it holds (serwer) and the helpers around it (Otworz, Wywolaj) are Polish. The same goes for Wywolaj's parameter handler, which sits next to Polish identifiers. I am renaming the fixture to SerwerApiAutodata, which matches its field and what it sets up. I am renaming handler to metoda, because the value is passed to Form1.GetMethod and is a method name. Lookup still uses BindingFlags.Instance | BindingFlags.NonPublic, and the invocation arguments (form, EventArgs.Empty) stay the same, so behaviour is unchanged.

The constructor has to be renamed along with the class. The IClassFixture<...> reference on AutoDataTests has to change too, or the project will not compile. I should also check whether anything else in the project still refers to AutodataApiFixture by name. This is a rename only, so no new test is needed. What matters is that the AutoData tests still build and still get the fixture injected, and that other test files are translated the same way, names and comments alike.